The friends-gifts mail panel throws KeyNotFoundException when mail items are created, because mail ids are not 0..n-1. Claiming gifts can also fail when an id in the claim list has no matching mail entry. The panel should show the real mail entries, whatever their ids, and skip unknown ids during claiming without crashing.

When the panel builds its items, it loops i from 0 to newCount and calls MailItemInfo[i]. MailItemInfo is a dictionary keyed by mail id, so this only works when the ids happen to be 0..newCount-1. Otherwise it throws. My fix is to copy MailItemInfo.Values into a List<CCMailItem> and index that list instead. I also bound the loop by the list's Count, so that a newCount larger than the number of entries cannot run past the end. The order then follows the dictionary's enumeration order. That is probably fine for display, but I should confirm nothing depends on the order matching ids. Keying a lookup by id isn't an option here because the loop only knows a position, not an id.

In the claim path there is a reverse loop over allid that removes gift-only mails by reading MailItemInfo[allid[i]].RewardType. That read throws if the id is no longer in the dictionary. I add a ContainsKey check so missing ids are dropped along with the RewardType == 0 ones, which seems the right result: they can't be claimed. A test should cover non-sequential ids, a newCount greater than the entry count, and an allid list that contains an unknown id.